The descriptor and factory selection code in the configurator compares a unit's numeric type against `UnitType` values in two different ways. The `IoDevice` check casts the unit's type to the enum, but every other branch casts the enum to `int`. The same mixed style shows up in sibling configurators and in the property-type check for fonts. I want all of these checks to compare in enum terms, so the selection logic reads one way and stays correct if the config layer's type field stops being a plain integer. Every unit type must still map to the same descriptor or factory as today.

Today the method that builds a type descriptor runs a chain of ifs over `configUnit.Type`. The first check, for `IoDevice`, is written as `(UnitType)configUnit.Type == UnitType.IoDevice`. Every check after it is written the other way round, as `configUnit.Type == (int)UnitType.X`: Microphone, Ray and Relay, then Telemetry, Tracker, EmbeddedStorage, TextEventSource, FormatLink, Speaker, VideoChannel, VideoStreaming and PrivacyMask. The factory method below it follows the integer form for VideoStreaming, FormatLink and DeviceIpint. If nothing matches, the descriptor method returns a plain `UnitTypeDescriptor`, and the factory method falls back to the path described in its trailing comment.

The problem is the inconsistency, plus the coupling it hides. The integer form only compiles while `configUnit.Type` is something an `int` compares against. The enum form casts the unit's value into `UnitType` and compares enum to enum. That probably keeps working if the field's declared type moves to another integral type or to a generated enum, though I still need to confirm which types the config layer actually uses. The same pattern appears in the sibling configurator that picks RealtimeRecognizerExternal, Plugin and Script factories, and in `TextEventSourceUnitTypeDescriptor.CreatePropertyDescriptor`, which checks `property.Type == (int)PropertyType.Font`. Those should move to the enum form together, so the codebase uses one idiom.

I'm keeping the existing if chain and changing only the shape of each comparison. A switch on `(UnitType)configUnit.Type` would be tidier. However, TextEventSource and Speaker have multi-statement bodies that extend the descriptor, Microphone, Ray and Relay share a branch, and the order of checks is part of how the method reads. Rewriting it as a switch is a larger change than this cleanup needs, and it makes an accidental behavior change easier to miss. I also considered casting once into a local variable. It saves a few casts, but it isn't needed for correctness, and matching the form of the existing `IoDevice` line keeps the change purely mechanical.

On edge cases: assuming `UnitType`'s underlying type is `int` and `Type` is an int today, casting to the enum and comparing gives the same result as comparing integers. The only difference is which side is converted. A value that matches no named member still casts without throwing, matches no branch, and falls through to the same defaults as now. The null guard at the top of the factory method is untouched and still returns null before any cast. No branch is added, removed or reordered, so Speaker still gets a `DeviceComponentUnitTypeDescriptor` extended with the audio `FileListExtender`. TextEventSource still gets its descriptor built before its extender.

Beyond the files I'm touching, I should search the rest of the configurators and descriptors for remaining `== (int)UnitType.` or `== (int)PropertyType.` comparisons. Otherwise one stray branch breaks the build when the field type changes, or the two styles just drift apart again. Any switch statements with `case (int)UnitType.X` labels would need the same treatment.

A test should pin down the mapping itself. For each unit type handled here, the descriptor method should return the expected descriptor type and the factory method the expected factory type. That means VideoStreaming, FormatLink and DeviceIpint for the factory, and Speaker with its file-list extension in place. An unrecognized numeric type should yield the base `UnitTypeDescriptor`, a null unit should yield null from the factory, and a font property should still get the cloned-default handling.